On touch screens the HUD's tool buttons do nothing. Tapping the weapon, ice wand, portal wand or portal block button should use that tool, exactly as its keyboard or gamepad button does. Without this, a touch-only player cannot attack or use the wands.

The touch tool buttons are ClickMultiButtons set up on the HUD's tool button objects. Each one sends a named message to the HUD: "Attack", "IceWand", "PortalWand" or "PortalBlock". Today the HUD has no methods with those names, so a tap reaches nothing. The tools themselves are bound through the input manager under button names. Input.Manager is gaining a static Press(name) that runs the current layer's bindings for a name the same way a real button press does. So I give HUD four small private methods, one per message, and each one calls Press with its tool's binding name.

I pick this over having HUD call the tools directly. Going through Press means the tap follows the same path as a physical press: the layer rules apply, so a tap while the pause menu is up does nothing, and HUD does not need to know about the tools. The method names have to match the message strings exactly. The binding names passed to Press must match the names used elsewhere in the input setup, which still needs a check. A test should confirm that each button's message triggers only its own tool, and only while the HUD layer is current.